Resetting the shop's saved state computes each cat's and each hat's current shop and equip status, then never uses those values. The result is dead code and probably unused-variable compiler warnings. The reset should only write its default values, with behaviour unchanged.

In ResetShopPlayerPrefs, both the cat loop and the hat loop read the item's name. They also store getInShop() and getEquipState() in the locals inShop and equipped. The loop then writes fixed values: "true" to name + "_inShop" and "false" to name + "_equipped". The two locals are never read, because a reset is meant to ignore the current state. I'll delete those declarations in both loops and keep the name lookup and the SetString calls as they are.

I could instead use the locals, for example to skip writes that already match. That would change the behaviour of a reset, and a reset should write its defaults without conditions, so deleting them is the better choice. The getters probably have no side effects, but I should confirm that before dropping the calls. A test should check that after a reset every cat and hat has _inShop set to "true" and _equipped set to "false", whatever state they were in before.